The buffer position watcher in the Rendering code still has its comments in Korean, which most people who maintain it cannot read. They explain the parts that are hardest to follow: where the position notifications are placed in the buffer, what the listener's wait does, and when the fill loop stops on an underflow. The constructor also keeps a local alias of the object that makes it look as though the field is set on something other than the instance. I want readable English comments and a plain constructor, with no change in behaviour.

Today the constructor stores the primary buffer, makes two AutoResetEvents that start signalled, and assigns them to mAutoResetEvents through a local named thisref that is just a copy of this. It then builds one BufferPositionNotify per event, at bufferSize / 2 - 1 and at bufferSize - 1. CallbackListener resets both events and loops on WaitHandle.WaitAny with a 50 ms timeout. It breaks when mStopRequested is set. When event id fires and loop[id ^ 1] is false, it sets mStopRequested, because the other half already reported it had nothing left. Otherwise it calls mFillCallback(id, mPrimaryBuffer) and stores the result in loop[id]. Release sets mStopRequested and then deals with mReceiverThread. Most of this is documented only in Korean.

The thisref alias adds nothing. BufferPositionWatcher is probably a class, because the very next statement reads mAutoResetEvents.Length and depends on the field already being set on this instance. If it were a struct, the assignment through the copy would leave the field null. So I assign mAutoResetEvents directly. That matches every other field access in the file and removes the doubt about which object holds the events.

For the comments, I translate each one to say what the code actually does, not word for word. The old WaitAny comment was vague about the second argument, so the new one says plainly that it is a timeout. The underflow comment needs to explain the id ^ 1 check: if the opposite half's fill already returned false, the whole buffer has run dry and the loop stops at once. The fill comment should note that the loop ends either on an underflow or when the stream ends. That depends on what the callback returns, so I keep it tied to loop[id]. The existing English line in Release about the stop flag stays, and the new forced-stop comment goes next to it. The field comment on mReceiverThread becomes "the listener thread". No other files change alongside this one. Whether they carry similar comments that need the same treatment is something I still need to check.

Nothing executable changes apart from dropping the alias, so there are no new edge cases. If a test exists or gets added, it should pin down that mAutoResetEvents holds two events after construction, that the notification offsets are bufferSize / 2 - 1 and bufferSize - 1, and that Release stops a listener that is waiting, not just one that is filling. Those are the behaviours the rewritten comments describe, and they should stay true.